The note test on the campaign window does not click the chart the way a user does. It calls the chart's private AjouterNote method directly with a date and a channel index, so it never checks that clicking the drawn 9 h point on channel 1 finds that point. It should simulate a real mouse-down at the pixel where the chart draws that point. Separately, the impressions tests rebuild their own fake version of the campaign window's wiring between chart and grid. They should open the real window instead, and so need its helpers.

Today Note_OutilNotePuisClicSurLeGraphique selects the note tool with BTN_note. Then, inside Repondre, it reflects into ElvaLia.Chart and invokes AjouterNote with Depart.AddHours(1) and series index 0. That confirms a note lands on the first channel's NotesGraphiques, but it skips the path from the mouse position to the point. If the x/y-to-date/value mapping broke, or the note tool stopped reacting to OnMouseDown, this test would still pass. I want the test to drive the same entry point as a user: a mouse-down on the picture box, at the coordinates where the 9 h sample is drawn.

ElvaLiaTests already has a Souris helper that invokes a protected Control handler (OnMouseDown and others) on pictureBox_Chart with a MouseEventArgs. It is an instance method tied to that class's own G, so I am turning it into an internal static that takes the Chart. Then I can call ElvaLiaTests.Souris(g, "OnMouseDown", x, y) from here. The other change is mechanical: its existing callers pass G explicitly.

The harder part is computing x and y. I do not hard-code pixels. I take GraphRegion's bounds via CreateGraphics on pictureBox_Chart, then place the time along the width using DebutDePeriode, PeriodeEnSecondes, ChartXAxis.zoomX and originX. For y I use the YAxis picked by the series' Ech, through zoomY, Min, pasH, decalageY and originY. The value I aim at is 406 ppm, which I take to be the 9 h value on channel 1 of the test data; the comment should say so. These formulas have to mirror the chart's own drawing. If the chart draws differently, the click misses and the note goes elsewhere or nowhere. The test then fails, which is what I want it to catch. I round to int because MouseEventArgs takes integers, and one pixel of tolerance should still hit the point.

The dialog answer stays the same: set the single TextBox to "Aération" and return OK. The note assertions stay the same too, on Texte and its attachment to Voies[0]. If the reasoning holds, the mouse route produces the same note AjouterNote produced before.

In the same pass I am opening up the other helpers in this class as internal static: Licence_, Champ, Menu, Repondre, and Ouvrir. Ouvrir now takes the path as a parameter instead of reading the _chemin field. ImpressionsTests currently rebuilds FRM_campagne's wiring by hand: a Form, a UserChartControl, a DataGridView, and Serie objects stored in Voie.Tag. That copy can drift from the real window. With Ouvrir(string) static, it can save its campaign and return CampagneFenetreTests.Ouvrir(chemin), which exercises the real wiring. Each existing test here just passes _chemin, and those tests otherwise behave as before.

The note test should pin down one thing: with the note tool active, a left mouse-down at the computed pixel of the 9 h point yields exactly one note on channel 1 with the typed text. The other tests in this class should pass unchanged after the helper refactor. The impressions tests should still produce their documents through the real window.